The CrmSvcUtil code-generation services still test the requested proxy targets against the old, locally defined target-type flags. The flag set now lives in the shared proxy generation core with different names. The services should use that shared definition, so the tool builds and both sides agree on which targets were requested.

In CodeGenerationService, the names of record types are prepared by calling proxyNameService.BeforeProcessEntities. This happens when EntitiesToGenerate has entries, or when ProxyTargetTypes has the Context flag. The reason for the second case is that a generated context refers to record types. The flag enum now sits in the shared ZenveVik.ProxyGeneration.Core.CrmSvcUtil namespace as ProxyTargetType, and the context member is called ServiceContext. So I import that namespace and test ProxyTargetType.ServiceContext. The logic stays as it is: a context-only run must still prepare record-type names.

I am not adding an alias or keeping a local copy of the enum. Two definitions could drift apart in their bit values. CodeWriterFilterService needs the same rename: Entity, ServiceContext in place of Context, and Enum in place of Enums. Its _isWritingContext ordering stays untouched. I still need to check that whatever parses the command-line target value produces the shared enum. A test should pin down that a run asking only for ServiceContext still calls BeforeProcessEntities.